The CDSL export of demat instructions writes bad files and can fail while reporting its own errors. In the prefixed format, records have no line ending, so all the records run together on one line. The transfer reason code repeats the financial year and instruction id, even though the renumbered number already carries them. When the export throws, working out the line number can itself throw, which hides the real error. Each record should end its own line, the year and id should appear only once, and failures should report a clean message with a line number.

The export in cdslexport has three separate faults that I want to fix together. The first is in the prefixed branch. It builds each record with a single sw.Write: the fields are joined up, then come the user id, cut to 12 characters, and a run of trailing blanks. Nothing follows that, so there is no line terminator. The comment even says that this branch ignores tnDirectexport. The result is that every record lands on one physical line, and a backend that reads the file line by line cannot split it.

My plan is to end each record with the same terminator the header uses. That is Environment.NewLine when tnDirectexport is 0, and "\r\n" otherwise. I could switch to WriteLine, but its ending depends on the writer's NewLine setting, not on tnDirectexport. Appending the choice inline keeps the record and the header consistent, and it makes the flag that governs line endings visible in this branch. The trailing blanks and the 12-character user id stay as they are, and the terminator goes after them.

The second fault is in the case that builds lcRenumberedno from characters 2–3 and 7–8 of gcFinancialyear plus lnInstructionId. In that same case, lctransferreasoncode is set to ccategory plus the same year digits plus the same id. Since lcRenumberedno is probably written straight after the reason code, the year and id appear twice in the record. The fix is to set lctransferreasoncode to ccategory alone and leave lcRenumberedno unchanged. I should confirm where the two values are actually written, so that the field widths still add up once the reason code is shorter. The prefixed Write uses tcTransferreasoncode, a parameter, not this local. So the local matters only in the branch that writes lctransferreasoncode, and I should check that branch's layout.

The third fault is in the catch block. The code checks that the stack trace matches "line [0-9]" at an index above 0. It then passes everything after the first "line " to Convert.ToInt32. A real stack trace nearly always continues past the number, with a newline and further frames. So the conversion throws a FormatException inside the catch, and the original message and gcErrormessage are lost. Instead I will take only the run of digits directly after "line " and use Int32.TryParse, which leaves errLineno at 0 if nothing parses. That needs System.Linq for TakeWhile, so I add the using directive.

There are some edge cases to handle. IndexOf finds the first "line " anywhere in the trace, which may not be the place the regex matched. If an earlier "line " is followed by something other than digits, the digit run is empty. TryParse then fails quietly and the message says line 0, which is acceptable for a diagnostic. A digit run too large for Int32 is handled the same way. The same truncated parse is needed in the sibling export routines, which use a marker from StringResources with an offset of 6. Those routines also have their own line-ending and last-three-digits fixes. I should keep all the error paths consistent.

For tests, I would export two or more records in the prefixed format, with tnDirectexport at 0 and at a non-zero value. The test should assert that each record is on its own line, ends with the expected terminator, and keeps its trailing blanks before the terminator. For the renumbering case, it should assert that the reason code field holds only the category, and that the year and id appear once, through lcRenumberedno. Finally, I would force an exception whose stack trace has several frames. The test should check that the method returns with gcErrormessage filled in and a numeric line, and that no second exception escapes.